The channelled skill tracks whether it was broken off early in a private field named `rupted`, a truncated word that is hard to read and easy to misread. Rename it to a clear, full word so the class reads plainly and later maintenance is less error-prone.

Right now a private bool `rupted` is reset to false in `Activate`. It is set true when the entity's state changes to `EntityState.Dead`, just before `FinishSkill()`. In the per-tick check it is set to `skillEndTime >= Time.time` when the hero is silenced, stunned or forced to move. So it means "the channel was cut short". The name is a clipped form of "interrupted" and says nothing on its own. I'll rename it to `interrupted`. A comment or a different concept would only patch over the bad name, so a straight rename is the better fix.

Behaviour must not move. The `>=` comparison stays exactly as it is, so a stop at the exact end time still counts as broken. The field is private, so outside code can't refer to it. I still need to search the rest of the class for any other read of the old name, probably in `FinishSkill` or its cleanup, and rename those too or it won't compile. No new test is needed. Existing channel tests, if any, should still pass unchanged.